Tests that end a turn tap CompleteMove and then wait a fixed number of seconds, guessing how long the NPC turns take. When the map has more fighters, or their turns run long, the assertions run before control is back with the hero. I want ending a turn in tests to be reliable.

In this equipment test, after closing the equipment screen with QuitGG, the test taps CompleteMove and waits 5 seconds. It then asserts that CharacterMotion._curCharacter is 0 and that _PointsMove is 5, and later 7. Other tests use the same pattern with waits of 3, 5 or 6. A fixed wait only works if the NPC turns happen to finish within it. The real condition is that _curCharacter comes back to 0, so the tests should wait on that and not on elapsed time.

I'm putting a shared EndTurn helper on GameTest. It taps the end-turn button, then advances in half-second steps until _curCharacter is 0, with a cap of 120 steps so a stuck turn can't hang the run. It finishes with one extra step so things can settle. I'm not raising each wait instead, because that only makes every test slower and still guesses. The helper takes the tap as a parameter because MapTurnTests also ends the turn through "tap Завершить ход". It returns the printed output so the tests that check screen text still work. Here I replace both end-turn calls. The existing assertions on _curCharacter and _PointsMove already test what matters: the hero gets control back with the right move points for the current weight.